Each EPUB conversion, and each time a DjVu file is opened or a page is rendered to TIFF, leaves an empty .tmp file behind in the system temp folder. The app asks for a unique temp name, uses a variant of it with a different extension or as a folder, and never cleans up the placeholder. Over time these files build up, and on Windows a full temp folder can stop temp-name creation altogether. After a conversion, no new .tmp files should remain in the temp folder because of the app.

Right now every place that needs a scratch name calls System.IO.Path.GetTempFileName() and at once runs Replace on the result. That covers the EPUB output folder in the epubRadioButton branch, Temp_TIFF in ConvertDjVutoTiff, Temp_IFF when a book is opened, and the probe Temp_TIFF when flag is false. GetTempFileName does more than return a name. It also creates a zero-byte file at that path so the name is reserved. The code keeps only the renamed string, so nothing ever deletes the .tmp file. Each call leaves one behind, and the EPUB retry loop can leave one per attempt, up to a little over 100.

The fix that fits the existing code is to keep GetTempFileName as the source of unique names. At each call site I store the raw path, delete the file with System.IO.File.Delete, and then do the Replace. I considered a different name source, such as a GUID under GetTempPath, but that changes how names are generated for no benefit. The existing checks stay as they are: the Directory.Exists retry loop and the File.Exists cleanup of an old .tiff or .iff. Deleting the placeholder means another process could take that exact .tmp name, but we never use the .tmp path itself, only its variant, so this does not matter. The retry loop needs the same three-step pattern inside it, or each retry would still leave a file behind. Nothing else in this file should need to change, though other GetTempFileName uses in the project still need a look.

A test should take a snapshot of the *.tmp files in Path.GetTempPath() before opening the book and converting to EPUB. Afterwards it should assert that no new .tmp files exist. This one run goes through the IFF, TIFF and EPUB-folder paths. Comparing against the snapshot rather than checking for an empty folder keeps the test steady when other programs have their own temp files there.